Switching saves in the SAVESLOT list while there are unsaved edits does not behave properly. If I cancel, the list jumps back to the previous save, but I am asked about unsaved changes a second time because the jump back counts as a new choice. The main window also needs to reset the headstone view cleanly when the save changes. It should show the dungeon type and join requirements for the chosen headstone, and follow the save and headstone picked in the Dungeon Manager. EDIT in the ADVANCED tab should open an editor for the value. Without all this, editing headstones is unreliable.

Today `DiscoveredSaveFilesComboBox_SelectionChanged` awaits `CheckUnsavedChangesAsync`. When the user declines, it puts the selection back in code: the first removed item if there was one, otherwise `SelectedIndex = -1`. Its own comment says the handler runs on every change of the selection, including the revert. Setting the selection from code raises `SelectionChanged` again, so the handler re-enters and asks the unsaved-changes question a second time. The buffer is still dirty, so the question is not moot, and a second cancel would revert yet again.

I want the revert to be invisible to the handler. I could add a boolean guard field and check it on entry, but that means one more piece of state that has to be reset on every path. Instead I detach the handler just before the revert and reattach it right after. The revert is a plain synchronous property set on the UI thread, so the event it raises fires while the handler is detached. Both branches need this, the one restoring the previous item and the one clearing to -1. I'll update the doc comment so it no longer claims the revert re-runs the handler.

The window also lacks several helpers that the surrounding code and the Dungeon Manager rely on. For a save change I want one routine that empties the hex dumps, the info lines and the property rows on both ADVANCED pages. It puts the four rite boxes and the fourth-layer and poison boxes back on their first entry, and with a flag it also empties and disables the headstone list. There is an ordering trap here. Resetting those boxes raises `EnhancementComboBox_SelectionChanged`, which enables APPLY rites or APPLY status, so both buttons have to be disabled after the reset, not before.

For the info lines, the dungeon ID is the four bytes at 0x10 through 0x13 shown as hex, next to `AvaloniaHeadstoneReader.GetActualDungeonType`. The join requirements come from the rite byte at offset +7 of each slot at 0x3C, 0x44, 0x4C and 0x54, named through `GetRiteDisplayNameFromByte`, which falls back to None for an unknown code. The SAVESLOT item text should be a binding to `DisplayName` rather than a fixed string, so that a reused container shows the save it now holds. Save LOCALLY and the four rite boxes are enabled only when `GetSelectedHeadstoneBaseOffset` returns something other than -1.

The Dungeon Manager needs three entry points: `FindInventoryOffset`, passed through to the reader, and two synchronizers. Selecting the same save again should change nothing, because the selection itself does not change. The headstone synchronizer must ignore -1 and any index outside the list's `ItemCount`, and must also do nothing while the list is disabled, so a stale index from the other window cannot throw. Elsewhere, EDIT opens the hex edit dialog and writes only the applied value, reporting a cancel in the status line.

Tests should pin down several things. Cancelling a save switch asks once and restores the previous save. APPLY rites is disabled right after a save loads, even though loading resets the boxes. Picking a save lists six headstones, and a save without the inventory signature leaves the headstone list disabled. Picking a headstone fills the rite, fourth-layer and poison boxes with the right names. Applying rites writes the chosen presets into the slots.